The GetDataByWhere lookups for attributes, doctypes and domains copy the caller's whereCondition text directly into the SQL they run. Literal values in the condition should travel as command parameters instead. Any condition that is more than columns compared with values should be refused with a clear error. Conditions clients already send must keep working.

Right now the TDmsAtr lookup formats whereCondition into the "WHERE {0}" slot and runs the SqlCommand with no parameters, so whatever text arrives becomes SQL. The doctype and domain lookups follow the same pattern, so I want one shared helper that all three call. It tokenizes the condition and accepts only column names of the given typed table (here a fresh TDmsAtrDataTable), the signs =, <>, <, >, <=, >= and parentheses, and the words and, or and like. Quoted strings and integers each become an @whereN placeholder, and the helper hands back flat name/value pairs that the caller adds with AddWithValue. Any other token stops the scan and raises ArgumentException. I prefer this to escaping quotes in place, because values never reach the SQL text at all, and the grammar stays as small as what clients actually write.

For edge cases: doubled quotes inside a string have to unescape to a single quote, and negative integers should parse. Decimals and any function call will be refused. That limits things on purpose, but it probably needs checking against existing callers. For the domain lookup, FillByCommand must accept the parameter pairs. A test should show that a doctype condition like "(isActive = 1)and(Doctype_name like 'Invoice …%')" still returns its one row, and that the plain "Doctype_id = n" form keeps working.